The equipped component panel shows wrong "per level" resource increases. On the first refresh only the last resource from the tier's level increase appears. After an upgrade, the same entries pile up again and again. The upgrade button's availability can also disagree with what the player actually owns. The panel should list every increase exactly once and enable upgrading only when the saved resource covers the cost.

There are two places where I rebuild `ResourceList` from `tierDef.LevelIncrease`, and each has the opposite bug. The first path calls `ResourceList.Clear()` inside the foreach, so each iteration wipes the previous entry and only the last pair survives. The upgrade path never clears at all, so every upgrade appends a full new set on top of the old one. The fix in both places is the same: clear once before the loop, then add one `ResourceContext` per entry. I'm not extracting a shared helper here. The two blocks sit in different flows, and a single well-placed clear is the smallest change that makes them agree.

`CanUpgrade` currently compares `UpgradeCost` against `this.Resource1`. That is probably a display copy that may not be refreshed yet when this runs. I'll read the amount straight from `game.SaveData.Resources` keyed by `structureModel.GetResource1()`, so the check uses the live value. A tier with a single increase entry must still show one row.

Tests should cover three things. A component whose tier lists two increases shows both. Repeated upgrades keep the count stable. `CanUpgrade` becomes true exactly when the saved resource is at least `UpgradeCost`.